The calculation engine calls the shared string helpers `Left` and `FastStringToInt` as extension methods on strings. That ties the engine to those helpers staying extension methods and to which namespaces are imported, and the call can probably become ambiguous if another `Left` extension on string is in scope. I want every such call in the engine bound explicitly to the shared `Functions` helpers. Formula results must not change: bracket and function reduction, the multiply/divide and add/subtract passes, and variable-stack lookups should all give the same answers as today.

The engine reduces a formula by rewriting text. Each time it resolves a piece, it rebuilds `calculateFormula` from two parts. The first is `calculateFormula.Left(startNumber)`, the text before the piece. The second is `ReplaceFirst` applied from `startNumber` onwards. The comment in the operator pass before the multiply/divide pass gives the reason for keeping the `Left` prefix: an identical substring earlier in the text must not be the one replaced. The same prefix pattern appears in the bracket-evaluation step, the two operator passes and the function-call substitution, which uses `formula.Left(functionStart)`. The variable-stack lookup strips the leading `{s` and trailing `}` with `stackIndex.FastStringToInt(2, stackIndex.Length - 3)`.

All of these reach the helpers only through extension-method syntax. That works only while `Left` and `FastStringToInt` keep `this` on their first parameter and their namespace is imported. It can also probably break if another `Left` extension on string becomes visible. I still need to check how the helpers are declared now and whether other files use the extension form.

The least invasive fix is to call them as ordinary static methods: `Functions.Left(calculateFormula, startNumber)` and `Functions.FastStringToInt(stackIndex, 2, stackIndex.Length - 3)`. That works whether or not the helpers remain extensions. I am not adding local substring logic, because swapping `Left` for `Substring(0, n)` could behave differently when the length is zero or past the end of the string, depending on how `Left` handles those cases. The arguments stay exactly as they are: the same start offsets, and the same 2 and `Length - 3` for the variable index.

The risk is a silent change in behaviour, so tests should exercise every rewritten path. They need a nested bracket expression, a formula with a function call, and mixed `*` and `/` as well as mixed `+` and `-`, where the same operand text appears twice so the prefix rule matters. They also need one where the match starts at position 0. Finally, a lookup into the variable stack with a multi-digit index should still return the stored value.